The XML doc comment on the `Text` helper documents a parameter called `formatParameters`, but the actual parameter is named `o`. The documentation and the signature should agree, so that IntelliSense and doc tooling show the right description and callers can read what the arguments are for.

`Text` takes a translation key and a params array that it passes, with `KB.K(key)`, to `Strings.Format`. It returns `String.Empty` when the formatted result is null or empty. The doc comment already has a `<param name="formatParameters">` entry describing the arguments to `Format`. The parameter itself is named `o`, so that entry matches nothing, and the name `o` says nothing to a reader. I could rename the doc entry to `o`, but that keeps a poor name. Renaming the parameter to `formatParameters` fixes both problems, so I'll do that and update its one use in the `Strings.Format` call.

This doesn't change behaviour. The params array is still forwarded as it is. The one risk is callers that pass the array by name (`o:`), which would break at compile time. That is probably rare, but it's worth a search. No new test is needed beyond a compile check and a check that the doc-comment warning is gone.